ResignRequest's properties and working fields (SrNo, Emp_code, the workflow email fields, MailUrl, the command and database objects, the exception holder) need to be declared exactly once across the build. Today this file declares them itself, which probably clashes with the rest of the class. Callers must keep seeing the same public members with the same types.

Right now ResignRequest is an ordinary class implementing IEmail, and it declares everything itself. That covers the public data properties (SrNo, Emp_code, ResigPropDt, LastWorkingDt, ApproveFlag as Byte, ApprovedDt, Hrcomments, EmpDept, IsRevoke, Revoke_remark, ResigDoc, HODEmpCode), the _WF email fields and MailUrl. It also covers the private mCmd1, sb, mProvider, objDB, _SrNo and _emp_code, and the public ex. Query functions such as GetEmpRetiringRptData follow.

The fix I want is to make the class partial and keep only the query functions here. The member declarations then live in one other part, probably next to the constructor that sets up objDB from mProvider, the same way WorkFlowRules keeps its fields and constructors in a separate part. Leaving them here as well would give duplicate-member errors.

The other part has to declare every removed member with the same type and access. The code here still reads mCmd1, sb, objDB and ex, and callers use the public properties. The IEmail members, probably the _WF fields and MailUrl, must exist exactly once. Whether any other file still declares the class without partial needs a look.

A test should pin down that the project builds. It should also check that ResignRequest exposes the same public properties and types as before, and that a failing query still records its exception in ex.